The trace writer's bookkeeping can drift from the files actually on disk. Opening the trace file may end up using a different path than the one requested, yet the list of trace files and the base name for rolled-over files still follow the requested path. During rollover, the writer can also try to release more old files than it is tracking. Both should stay consistent with the real files so rollover and cleanup behave predictably.

In the constructor, the requested path goes into fileNames_ and becomes the basis for fileNaming_ before OpenNewTraceFile runs. If opening the file changes FullFilePath, which is probably the case when the requested file cannot be used and another name is chosen, the tracked name and the rollover prefix both point at a file the writer never opened. I'll open the file first and then read FullFilePath, not the fullFilePath argument, for both the list entry and the ".log" stripping. That keeps one source of truth. The header-printing calls that follow still use traceWriter_, which is now set earlier, so they are unaffected. I still need to check that OpenNewTraceFile does not itself depend on fileNames_ or fileNaming_ already being set.

In the rollover path, tooManyFiles comes from filesInCurrentUse_ minus maxNumOfFiles, plus one when needMoreSpace is true, and its only floor is zero. Nothing ties it to how many names fileNames_ really holds. If the counter and the list disagree, or maxNumOfFiles is very small, the release loop could reach past the oldest entries into the current file. I'll cap the value at fileNames_.Count - 1 so the newest entry always survives. Tests should cover a constructor case where the opened path differs from the requested one, checking the tracked name and the rolled-over names, and a rollover with a maximum of one file where the active file must remain.